Every time the rewarded ad box text is enabled, it attaches another handler to the ad manager's completion event. Repeated showings pile up duplicate handlers that all clear the slot 3 reward flag. Enabling the box should leave exactly one such handler attached, however often it is shown.

Right now the enable path sets `_adManager.adGameRewardUsed[3]` to true. It then adds an anonymous lambda to `onAdCompleteActions` that sets the flag back to false. An unstored lambda can't be removed later, so every enable stacks one more closure on the delegate. After several showings, one completed ad runs the same reset several times, and the ad manager keeps this component referenced through those closures. The fix is to move the reset into a named method, `RewardAvailable`, so the delegate has a stable target. Before subscribing, I unsubscribe that method first. The unsubscribe does nothing when the method isn't attached yet, so the first enable works the same as the rest.

I'm deliberately not adding an OnDisable unsubscribe here. The reset has to fire when an ad completes, and that may well happen after the box has been hidden. The null check on `_adManager` stays in place. A test should enable the box several times and confirm the completion delegate holds a single instance of the handler. It should also confirm that completing an ad clears slot 3.